Candle data can arrive off the UI thread, and the quote views are then updated and their Visibility is read from that background thread. This can cause cross-thread exceptions or unreliable chart updates. Candle delivery to the visible views should always happen on the UI thread.

In the else branch of the candle handler, the code walks `_viewList`, casts each entry to `QuoteViewBase`, checks `qv.Visibility == Visibility.Visible`, and calls `view.GotCandle(list)`, all on whatever thread delivered the candles. If that is a data-feed thread, reading a WPF dependency property like Visibility and letting the view touch its visuals both need the dispatcher thread. I'll wrap the whole loop in `DispatcherHelper.CheckBeginInvokeOnUI`. That runs it inline if we're already on the UI thread and otherwise posts it asynchronously, so the feed thread isn't blocked the way a synchronous Invoke would block it.

Because the call is asynchronous, `list` is read later. If the caller reuses or mutates that collection after returning, views could see changed data. That still needs a look, and copying might be required. `_viewList` is also enumerated later, so changes to it from other threads matter. The visibility filter stays the same. A test should send candles from a background thread and confirm GotCandle runs on the UI thread, and only for visible views.